Across the unit and building classes, local variables carry throwaway or unprofessional names such as `s`, `stuff`, `temp`, `tmp` and worse. This makes the code harder to read and review. They should get descriptive names that say what they hold, and gameplay behaviour must not change.

In Tower.SetStats the stat list is a local called `s`. It gets seven BaseStat entries (Power, Armour, Health, HealRate, Cost, BuildingTime, Exp) and is then handed to GetComponent<Stats>().SetStats. The name says nothing. The sibling classes have the same kind of problem. Monster, Warrior, Mage and Worker call theirs `stuff`, and the sweep elsewhere renames `temp`, `tmp`, `_stats` and a vulgar particle-system local. In those unit classes I'm choosing `baseStats`. For the tower I'll use `stats`, which reads naturally next to the BaseStat entries and the Stats component call.

This is a pure rename of a method-local, so nothing outside the method can see it. The values, their order and the SetStats call stay exactly as they are. I'm deliberately not folding Tower's repeated Add calls into the collection-initializer style the unit classes use. Keeping the rename separate from restructuring keeps the review trivial. No new test is needed beyond the project compiling, since the tower should report the same stats as before.